The main form's code is split across several partial class files, but they use different class names and two of them declare the same shared fields. So the pieces do not combine into one form, and the project does not build. All parts should form a single Form1 with one set of fields, and every event hookup should point at a handler that exists.

This file opens a partial class named MainForm. Another part is declared as a, and the currency import code and USDExchData expect Form1. Because of that, members like fq, gl, gs and gk resolve in one place and not in another. This file also redeclares fields that another part already owns. The DataSets fq through fv and C70AA, the adapters gf, gg, B70AA and gh through gk, the connection gl, gp and C61A0 all appear in the part that now creates the DataSets and gl with New, because Load uses them before creating anything. If I keep both declarations and rename only the class, I get duplicate-member errors. So I rename the class to Form1 and drop the public and helper field regions here, keeping only fd. The other copies of the DataSets and gl already have initialisers, so they are the ones to keep.

Several removed names, including fc, C31A0, gc, gd, B5AAA, ha, hm, C81A0 and hn, do not appear in the other part's field block as far as I know. I still need to check whether anything in this file or elsewhere uses them. If something does, I must declare it once in the other part before deleting it here. The DrawItem hookup for fwi currently points at iv, and I switch it to DueList_DrawItem. That handler probably lives in another part under that name, so I should confirm its signature matches DrawItem. A test should check that the form loads, that the due list draws through the new handler, and that no field is declared twice.